Several spots in the open-server activity UI use names that hide what the values are. Locals in the ranking code are called vNode1 and vNode2 even though one is a pet (mount) record and the other a wing record. In the countdown code, a local called endTime actually holds the current server time, right beside the EndTime field. In the discount-shop check, a span called endTime is really the time left until an item starts. The names should say what each value holds, so the logic is easier to read and review. Behaviour must not change at all.

The code is correct as it stands, but several local names make it harder to read than it should be. In the rank list switch, the mount case looks up an FB_PetBase through FB_PetBaseProvider and stores it in vNode1. The wing case looks up an FB_WingBase and stores it in vNode2. The same pair of names appears again in the block that fills m_MyInfo for the player's own rank. The numbers say nothing about which table each record comes from. The reader has to check the declared type each time.

The numbering probably exists because all sections of a C# switch share one declaration scope, so two cases cannot both declare vNode. I still need distinct names, so the fix is to make them descriptive: vPetNode and vWingNode. Another way would be to wrap each case body in braces and reuse one name. That changes the layout of every case for no real gain. Renaming keeps the layout exactly as it is, and the declared type and the name now agree.

The countdown code is the one spot where the name is actively wrong. It builds a DateTime from ServerTimeHelper.CurServerTime * 10000 and calls it endTime, then compares it with the EndTime field, which differs only in case. "EndTime > endTime" looks like a value compared with itself, and "EndTime - endTime" hides that this is the time remaining until the end. The value is the current server time. The discount-shop method already calls the same expression curTime, so I will use curTime here too. The check remains EndTime > curTime, and the span remains EndTime minus that same value.

In the discount-shop method there is already a curTime, but the TimeSpan is named endTime. It holds timeBegin minus curTime, which is how long until an item's start day, set by KaiFuPaiHangId days after the open date. timeToBegin says that. The loop index nIndex becomes i, which matches the loops elsewhere in this class that index vCurRank with i. The conditions stay the same: timeBegin > curTime, a Days value of 0, and the vBuyData == null or BuyCount != MaxCount test that returns false.

The main risk with renames is a name collision or a wrong capture. Before renaming, I need to confirm that curTime is not already declared in the countdown method. I also need to confirm that i is not already in scope in the shop method, and that vPetNode and vWingNode do not clash with anything else in the rank switch or the m_MyInfo switch. Each renamed name must be replaced at every use in its scope. A missed use would fail to compile. A use that silently binds to a similar name would be worse. The EndTime field itself must not be touched. I expect nothing outside these methods to need changes, since all of these are locals. Probably no other file refers to them.

Because the goal is no change in behaviour, the checks are the existing ones. The code should compile cleanly. For a mount entry and a wing entry, both with FloorLevel 1 and with other values, the rank labels and m_MyInfo should show the same text as before. The countdown should show the same remaining time. The sold-out check should return the same result when no item starts within the next day, when some are partly bought, and when all are bought up to MaxCount.